The ranking screen labels the player's own position with "th" no matter the rank, so it shows "YOU : 1th" or "Name : 2th". First, second and third place should read "1st", "2nd" and "3rd", with later places keeping "th". The fix should hold for both ranking lists, whether or not the player has set a name.

Right now, when a ranking entry's generateId matches Utility.GenerateId, RankingManager writes userYourNumberText as "YOU : " or UserName + " : ", then (i + 1) and a hard-coded "th". A comment already admits that every rank gets "th", giving "1th". The same pattern appears in two separate blocks, each with an empty-name branch and a named branch. That makes four places that build the suffix the same wrong way, and both blocks have to be fixed.

Inside each matching block I will work out the rank text once from the zero-based index: "st" when i is 0, "nd" for 1, "rd" for 2, and "th" otherwise. Both branches then use that one string, so the name and no-name cases cannot drift apart. I am keeping it inline in each block to match how the two blocks are written today. A shared helper would be tidier, but it would be a larger edit than this label needs. The rankInFlg handling and the rest of the loop stay as they are. A test should put the player's id at indexes 0, 1, 2 and 3 in each list, with and without UserName. It should check that the text reads 1st, 2nd, 3rd and 4th after the expected prefix.